The audio processing library does not build. Several files import the codec, file-format, DirectShow and IO action containers as if they were namespaces, but they are classes. I want it to compile so that converting audio files to G.722 and back works again and can be tested.

Right now this file pulls in CodecActions, FileFormatActions, FileFormatActions.DirectShow and IOActions with plain using directives. A plain using only accepts a namespace. These are classes that hold nested action types; IOActions, for example, is an abstract class containing MemorySource, MemoryDest and FileSource. So the compiler rejects the directives, and every unqualified reference to those nested types fails with them. The same mistake appears in a Core file, and a WinAPI import elsewhere needs the same kind of correction.

I could fully qualify each nested type, or add one alias per type. Both would touch every call site. A using static directive brings a class's nested types into scope and leaves the code that uses them unchanged, so I'll use that. It needs C# 6 or later, and the project's language version still needs a look. I also need to check that no two containers define a nested type with the same name, because that would make references ambiguous. A test should run a short stereo 44.1 kHz tone through the G.722 conversion and back. It should check the encoded length, that the decoded audio is 16 kHz mono at 16 bits, and that the tone's energy survives the round trip.